Controls throughout the user-controls code reach shared application state (the WCF token, the current user, the service client factory) by casting the framework's current application to App at every use. The repeated casts clutter the code and hide its intent. Typed access without casting is wanted, with behaviour unchanged.

In this control, the dry-run branch builds a Service1Client through ((App)App.Current).GetSVServiceClient(). It then passes ((App)App.Current).WCFToken and ((App)App.Current).User.SVClientId into GetDriverMessagesForRunAndEventAsync. The cast is needed because App.Current resolves to the framework's Current, which is typed as the base Application. The same pattern repeats in the charge, funding-source and patient-info controls, sometimes several times on one line and inside LINQ lambdas. I don't want to cache the cast in a local in each method, because that only trims one method at a time. A separate helper class would give callers another name to learn. The App class itself therefore needs a Current that returns App, probably hiding the base member. Then every call site can just drop the cast.

Each call site changes mechanically and keeps its arguments and order. If the current application were ever not an App, the accessor would still have to cast, so the failure stays where it is today. Every file using the old cast should be converted together for consistency. The main check is that everything compiles with Current resolving to the typed member. A test should also confirm that dry-run trips still request driver messages with the same token, client id, RunId and ServiceId.